The time column on logged rows (events, alarms, faults, traces, and similar) sometimes shows a time that never happened. The hours/minutes/seconds part and the milliseconds part are taken from two separate clock reads. When a second rolls over between those reads, a row can show a time almost a full second earlier than it really was. That makes rows look out of order and confuses anyone lining up inverter events. Each row's time should come from a single instant. The existing text format, such as "14:05:09 37ms", must stay exactly as it is.

Every place in this file that builds an event or alarm row adds a time string made of two pieces. The first piece formats DateTime.Now.ToLocalTime() with "HH:mm:ss". Then it appends a space, DateTime.Now.ToLocalTime().Millisecond and "ms". These are two independent calls to DateTime.Now. The same two-read expression appears in several branches here: the event rows that add Eventvalue[4], [5] and [2], the alarm rows that go on to call EventAlarm on the digits of r2EventToSQL.Alarmcode, and the row that adds the literal "报警" / "Alarm" / "0". The same expression also appears in the fault, alarm, trace and aux-event builders in other files.

The defect is a race against the clock. Suppose the first read lands at 14:05:09.999 and the second at 14:05:10.001. The stored text is then "14:05:09 1ms", which is about a second before either real instant. It is rare, but it matters: the logged values feed MySQL rows, and people sort and compare those rows by time. A one-second backwards jump on a single row can make an alarm look like it came before the event that triggered it.

The fix is to read the clock once per row into a local DateTime called rowTime, then take both the formatted seconds and the Millisecond from it. I want the text format unchanged, so I keep the same string.Format call and the same unpadded millisecond concatenation. Anything downstream that parses or displays this column sees no difference. I could move the formatting into a shared helper, since the expression is copied across many files. But that is a larger refactor touching every call site. The aim here is only to make each row self-consistent, so I keep the edit local and mechanical.

Scoping needs care in this file. The row-building blocks sit in sibling and nested branches of the same methods. C# rejects a local whose name clashes with one in an enclosing scope, so declaring a fresh DateTime rowTime inline in each block could conflict. Instead I assign to rowTime here and declare it once, probably near the top of each method that uses it. I need to check each method in this file to confirm the declaration exists and is not shadowed. In the other files the builders sit in separate blocks, so an inline DateTime rowTime declaration there is probably fine, but each still needs a compile check.

The date column is a separate matter. Here it comes from the Date variable, and in some other files it comes from its own DateTime.Now read. So a row written right at midnight could still pair a date and a time from different reads. This change does not touch that, and it still needs a look to see whether Date should come from the same instant. Milliseconds also stay unpadded, as the existing comment in the fault file describes, because changing that would change the stored format.

Testing this directly is awkward, because the code reads DateTime.Now with no injectable clock, so the rollover cannot be forced. What a test can pin down is the output shape: the time field must still match "HH:mm:ss" followed by a space, one to three digits, and "ms". Within one row, the seconds and milliseconds must describe a single moment, with no backwards jump across consecutive rows from the same path. Reviewing each call site for the single read is the main guarantee.